The MCP control handler has two spots with needless indirection. The set-mode tool re-reads and re-converts the mode argument after it has already been validated, and the tools/call path stores the result in a temporary before returning it. Simplify both without changing behaviour.

In the v2pn_set_mode branch, I already turn arguments["mode"] into a string with V2pnControlJson.String and check that it is "proxy" or "vpn". After that, the condition also pattern-matches arguments["mode"] as a JsonNode named modeNode, and the holds entry is written by converting modeNode again. That second check adds nothing. If the node were null, mode would probably not be "proxy" or "vpn", so the first test would already fail. I'll drop the type pattern and store the validated mode string directly. The error message "mode must be proxy or vpn." and the returned ("mode", holds) tuple stay the same.

In the tools/call case, the toolResult local only exists to be passed to Result, so I'll await CallToolAsync inline. A test should confirm that set_mode with "proxy" and with "vpn" stores that exact string in holds. Missing or other values should still produce the same error.